In the process-tracking wizard, fast-tracked processes cannot be activated when the opening workplace total is 0. Activation is refused with the "at least 1 resource" message, even though fast tracking should allow it. The workplaces field is a masked input, so a value padded with '_' prompt characters makes activation fail on parsing. Also, when interviews are shown, the wizard returns to step 1 when it should open step 3. When it does return to step 1, the general-configuration controls stay disabled and cannot be edited.

Right now btnActivateProcess_Click rejects activation whenever WorkplacesTotal is 0, no matter how the process is being tracked. For fast tracking I want the zero check skipped, so the condition becomes !UseFastTracking plus the zero test. WorkplacesTotal calls int.Parse directly on txtGeneralWorkplaces.Text. Its own comment notes that, unlike SetSelectedWorkplaces, it does not trim '_'. A masked value such as "3__" therefore throws. I'm trimming '_' from both ends to match SetSelectedWorkplaces rather than adding a TryParse fallback, because a blank or non-numeric total should still throw, and the doc comment says so. An all-underscore value trims to empty and still throws. I'm updating that doc comment to say the zero rule applies only outside fast tracking.

Separately, in the else branch that currently just calls DisplayWizarStep(1), I'm branching on ShowInterview. When it is true, the wizard should go to step 3. Otherwise it shows step 1 and explicitly re-enables pnlGeneralConfiguration, imgAddJobPosition, imgBeginDate and imgEndDate, then calls udpGeneralConfiguration.Update() so the partial postback refreshes that panel. These controls were probably disabled earlier in the flow, and I still need to check where. Tests should cover four things: activation with a 0 total under fast tracking proceeds, and without it the message appears; an underscore-padded total parses; and the step-3 versus step-1 routing works, with the controls enabled on step 1.